On any car other than car 12, the garage's two visible tech slots can never equip the tech held by the hidden third slot. A click on a slot silently skips it, as if it were equipped, even though the player can't see it anywhere. Every equipable tech should be reachable from the visible slots. The three slots must still never hold the same tech twice, so switching to car 12 can't show a duplicate.

Today onClick steps forward from the current tech, modulo EQUIPABLE_TECHS, and takes the first one that isEquippedInOtherSlot says is free. That check scans every entry of RaceInfo.tech, slot 2 included, whether or not slot 2 is on screen. Slot 2 only appears for car 12, so on every other car the tech sitting in it is invisibly blocked for slots 0 and 1. That is the bug.

I don't want to simply ignore the hidden slot when checking. That would let slot 0 or 1 take the same tech as slot 2, and the duplicate would surface as soon as the player moves to car 12. Instead, the check only counts slot 2 when it is shown, meaning CarInfo.currentCar or CarInfo.selectedCar is 12. After a tech is chosen, any slot that already holds it receives the old tech, so the two slots trade places. Since shown slots are already skipped, in practice only the hidden slot can be swapped.

If the search wraps back round to the old tech, the swap writes old over old, which is harmless. The do-while has no iteration cap. It probably always ends, because at least one tech stays free when the equipable count is above the number of shown slots, but I should confirm that.

A test on a non-12 car with tech {0,1,2} should click slot 0 and expect 2 there and 0 in slot 2. It should also check that no two slots repeat a tech after a run of clicks.